The chat player directory test never checks the groups at the top of the list. Today the "- MODERATORS -" and "- FRIENDS -" headers sit there empty, and the test only counts entries. It cannot catch a moderator or friend missing from their group, showing in the wrong order, or a friend's row not responding to taps. The test should have an online moderator and an online friend, and should check that:
- each appears under its header, ahead of the general online list;
- the friend's arrival produces an "is now online." event line;
- tapping the friend's group entry addresses them in the chat input.

The directory test currently logs in as alice, connects a single peer "bob", and waits until bob shows as online. It then asserts the directory holds 39 entries, calls PlayerDirectoryEntryCell.OnPress with true and then false, and asserts the count is still 39. When it filters by "B", the expected list is "- MODERATORS -", "- FRIENDS -", "B", "bob". So both special groups are only ever checked as empty headers. The tap that sends "/bob " into chatInput is done on the last cell, which is bob's entry under the "B" filter, not a group entry.

I'll add bob to TibProxy.mySettings.Social.FriendList as a StringFilter before he connects. I'll also connect a second peer named "Moderator", which I expect the server side to treat as a moderator; that still needs confirming in the peer setup. Waiting for bob alone is now too weak, so the test waits until exactly three players are online (alice, Moderator and bob).

After that, the test checks:
- The first six entries are "- MODERATORS -", "Moderator", "- FRIENDS -", "bob", "- ONLINE -", "A".
- The total count is 41, the old 39 plus the two group members.
- The event channel contains "bob[-] is now online.", so the friend notice fires.

I'm dropping the OnPress round trip. Its only check was that the count does not change, and asserting the exact order and contents covers more.

The tap check moves to the friend's group row at index 3. That proves a group entry addresses the player just as a list entry does. The same cell is reused later for the long press, so the check that "bob is online in sector" appears in the Universe channel now also runs from a group entry. Under the "B" filter the groups stay visible and bob shows twice: once under friends and once in the filtered results. The expected sequence has to list him twice on purpose.

The corp tab assertion skips the leading entries to reach "- LEADERS -". With two more rows above it, the skip goes from 3 to 5. The leaders and recruits it expects stay the same.